When a moderator renames an answer option in a draft poll, every other option that contains the old text is changed too. For example, renaming "Blue" to "Navy" also turns "Blue sky" into "Navy sky". A rename should change only the option that was edited. Today options that merely share text with it get corrupted.

The rename handler in ModeratorDraftPollViewModel rebuilds AnswerOptions by calling string.Replace(initialValue, newValue) on every option. Replace matches substrings, so any option that contains the old value is rewritten as well. The comment above it even describes this: renaming "Red" to "Blue" turns "Red wine" into "Blue wine". I want to compare each option for equality with initialValue and swap only exact matches. A word-boundary regex would still catch "Red wine", so plain equality is the right rule.

Assigning a new ObservableCollection still fires OnAnswerOptionsChanged, and UpdateDefaultAnswerOptions and the property notification still run as before. Duplicate identical options would all be renamed, which seems acceptable. The comment needs rewriting to describe whole-value matching. The UI test should add "Blue sky", rename "Blue" to "Navy", save, and assert the items come back as Red, Navy, Blue sky.